The doc comments in the Adoption classify orchestrator still use internal planning step labels ("Step 5D", "Step 5E"). Those numbers mean nothing to anyone reading the code now and will drift from reality. The summaries should describe what the code does without step numbering.

The class summary on AdoptionClassifyOrchestrator calls it the "Classify dialog + Step 5D applier", and the summary on PropagateToOtherLayouts starts with "Step 5E —". Those labels come from a development plan, not from the code's behaviour. A reader who doesn't have that plan can't tell what "5D" or "5E" means, and the labels go stale once the phases are reordered or finished. The fix is just to drop the step prefixes and keep the descriptive text: "Classify dialog + applier for the Adoption flow" and "Propagate the canonical structure to the other matched layouts."

I'm not renaming anything or changing behaviour. MethodImpl(NoInlining), the signatures and the return types all stay as they are. No other files change alongside this one. Because this is comment-only, no test needs to pin anything down beyond the build still compiling.